The generated program classes still refer to data types such as DataSY_asortymentu_Z and Datawyroznik_ceny_Z through a `Model.` prefix, but those types are now expected to live in the LannoDex namespace. This affects the class in the EMat.Tworzenie_arkuszy_spis_PROG namespace and its sibling programs. Every reference should point to the new location so the programs build against the relocated model.

Inside the EMat.Tworzenie_arkuszy_spis_PROG namespace, the Pobierz_FENTEREN class declares data_v_FenviVo and data_v_WyrCen as Model.DataSY_asortymentu_Z and Model.Datawyroznik_ceny_Z. It also exposes them through the virtual properties v_FenviVo and v_WyrCen. A relative `Model.` like this only resolves if a Model namespace is reachable from the enclosing namespace. Because the types are moving to LannoDex, that lookup breaks.

I could add a using directive for LannoDex and drop the prefix. But the other program files follow the same pattern of qualified names, so I fully qualify with `LannoDex.` here too. That keeps the edit mechanical and avoids ambiguity if another Model namespace still exists nearby. I change both the field declarations and the property return types. The properties are virtual, so any subclass that overrides them must switch types as well, and I still need to check for those.

The same rewrite has to happen across the other programs that use these types. The Help_asort_ file also switches its using directives. A build of the whole solution is the real test. I also need to check that nothing else in this file still writes `Model.` and that no reflection or serialization depends on the old type names.